When a player logs into the outpost, the client ignores the channel the server assigns to the character. The outpost should record and expose that channel, so the client and the hub reflect where the player actually is rather than an unset default.

Today the hub test checks that the outpost login reaches OutpostController.LoginState.Online. Nothing checks which channel the player ends up in. The server puts the character in a channel, and mClient.Servers.Account.OutpostChannel probably holds that value. OutpostController, though, probably has no notion of the channel, or never takes it from the login response. Anything that shows or relies on the current channel would then be out of step with the server.

I'll have OutpostController keep an OutpostChannel that is filled from the server's login reply. I won't default it or take it from client-side state. Other places that read the login response or the account data still need a look. I'll extend the existing hub test rather than add a new one. It should assert that the account's OutpostChannel is non-zero, so the test isn't passing on two unset defaults. It should also assert that the controller's OutpostChannel equals the account's value once the login state is Online.